The class that handles CRUD for the trading partner master (mtbl取引先) is called m0009C. That opaque code name says nothing about what the class does, so anyone reading a caller has to open it to find out. Most of the other master-table classes already have descriptive names. I want this one renamed to something just as readable, with every caller and test updated to match. Behaviour must stay exactly the same.

m0009C is the class that runs CreateTable, SelectRecords, ValidateInsert, InsertRecords, UpdateRecords, ValidateDelete and DeleteRecords against the partner table. Its summary comment already says it does CRUD on 取引先 data. Nearby classes have names like DeliveryTimeRepository, PartNumberRepository and MakerRepository, so I'm calling this one TradingPartnerRepository. That matches the TradingPartner entity it handles and the Repository suffix its neighbours use. Some other classes end in Dao or Table, but Repository is the most common suffix and fits full CRUD. I'm renaming the type in place and changing no members or signatures. That keeps the work mechanical and lets the existing tests confirm nothing moved.

Every reference needs updating. That includes the createTables registration list, the partner search button handler, the billing lookup that pulls tax and payment terms by 取引先CD, and the tests: the CRUD round trip, the tax rounding matrix, ServiceCardFormTests, and the client master screen test that passes CreateTable to TestDb.Use. Further uses probably exist, so I'll let the compiler find them rather than trust a text search. I'll also check for any reflection or string references to "m0009C".

No new test is needed. The existing CRUD test already covers the full cycle: a duplicate insert refused with DbcExistCode, flags and names read back, an update found by a partial name match, and deletion leaving the table empty. Once the calls point at the new name, that test pins down unchanged behaviour.